YouTube videos that have no combined video-and-audio mirror fail to open in the video player window. Loading crashes instead of falling back to the mapped URL. After such a fallback the player also wrongly decides the video has no audio. Closing the window can leave timers running against a disposed player. Such videos should play from the mapped URL with their own audio, and closing should be clean.

When the URL contains "youtube", the loader currently goes into the YouTube branch. That branch orders the mirrors by VideoStreamQuality and picks the best one. If no mirror has StreamType DashVideoAudioCombined, the branch can leave res null. The code then reads res.RelatedResource?.URL unconditionally, before the null check that chooses MappedUrl as the fallback. A video with no combined mirror therefore throws instead of falling back. I want to enter the YouTube branch only when a combined mirror actually exists. The last branch finds no match either in that case, so the mapped URL gets played. I also want to make the audio read null-safe with res?.RelatedResource, as a guard. The comment saying the audio path is read before the null check becomes obsolete and has to go.

The fallback also affects the audio logic. videoHasAudio is taken only from mediaPlayer.HasAudio, and the separate track is only needed when audioPath exists. With no related track there is nothing to add, so I treat the video as having audio whenever audioPath is empty. On close, I stop loopTimer (which may be null) and activityTimer before stopping and disposing mediaPlayer, so no tick touches the disposed player. A test should cover a YouTube resource with only separate streams: it should play MappedUrl, leave audioPath empty and not throw.